The puzzle-validation routine in PuzzleCreator uses local variable names that don't fit the rest of the code. A string is named in PascalCase like a type or property. An array of FEN ranks has an opaque name. The error popup variable has a cryptic prefix. This makes the method harder to read and review when working on puzzle FEN construction. The names should follow the usual camelCase convention for locals and say what each value holds. Behaviour must stay exactly the same.

The method reads the board setup through Board.Instance.GetCurrentBoardSetup() and splits it on '/' into ranks. It builds the castling field by calling getCastlingString on the last and first entries, White's back rank and then Black's, and falls back to "-" when the result is empty. It then fills the castling slot of a FEN template copied from GameConstants.INITIAL_BOARD. If GetPuzzleError returns an error, it shows an InformationPopup. The locals obscure all this. CastlingString is capitalised like a member, sArr says nothing about its contents, and ePopup needs context to decode. The existing comment already explains that index 7 is White's back rank and index 0 is Black's. That comment reads much better when the array is called ranks.

I'm only renaming locals inside this method: castlingString, ranks and errorPopup. Each one is declared and used within the same scope, including the GenericCallback that wraps the popup's hidePopup. That means every reference has to change together, or the method won't compile. I'm deliberately not touching getCastlingString, getSingleTonPrefabs or hidePopup. They also break naming conventions, but they are members referenced from elsewhere. Renaming them would spread into other files and other classes, which is beyond this small readability fix.

There are no edge cases in the logic, because indices, string literals, the empty-string check and the popup message text all stay identical. No other files need to change, since nothing outside the method can see these names. An existing or new test for this path should confirm that a board with rooks and kings on their home squares still produces the expected castling field. It should confirm that a board with no castling rights still produces "-". It should also check that an invalid puzzle still shows the "Improper Puzzle" popup with the error text.